The questions "is this the left stick, right stick, additional stick, gyro tilt or a touchpad group?" can only be asked of some directional groups. Code holding a plain directional group has to cast first. Every directional group should answer them directly, with the same meaning as today.

The kind checks (IsLeftStickGroup, IsRightStickGroup, IsAdditionalStickGroup, IsGyroTiltGroup, IsTrackPad1Group, IsTrackPad2Group, IsAnyTrackPadGroup) live in a "Group kind" region of the derived class that holds Sensitivity. Code that holds the base directional group type, with HostCollection, GroupLabel and LeftDirection, cannot reach them. Each check is only a type test against a concrete group class, or an OR of two such tests, so nothing ties it to that derived class. I'll move the seven properties unchanged into the base class. I won't add virtual overrides in every subclass, because type tests in the base class are simpler and cannot drift.

The derived class then keeps only its capability members, so I'll rename its region to "Capabilities". Callers that bind by property name, including probably some XAML, should keep working, since the names and semantics stay the same. Groups that match none of the types, such as mouse groups, must return false for all seven. A test should check that each concrete group class sets exactly its own flag, and that IsAnyTrackPadGroup is true only for the two touchpad groups.